Two bugs on the business side of team-user handling. Deleting a team's user records runs in the wrong place: it sits inside an inner block rather than running once for the team. A lookup that should return a user's ID returns the role ID instead. Both give wrong data.

In the team cleanup path, the call to damTU.DeleteAllByTeamID(p_TeamID, ref concurrencyID) sits inside the inner block that handles each user team record. Its comment says "delete this user team record", but the call removes every row for the team. So it fires again each time that inner block runs, and it is skipped whenever that block is not entered. I am moving the call and its empty ar.Action check out one level, so it runs once after the inner processing. I am not switching to a per-row delete, because the method is built to delete by team. A test should check that the team's user-team rows are gone after the call, including when the inner block is never entered.

Separately, the lookup near the end reads Db.getInt32(dt, 0, "RoleID"). It should read "UserID". As it stands, callers get a role ID where they expect a user ID. A test should confirm that the returned value matches the row's UserID.